Several test method names in the kiosk service's test suites start with job-number prefixes such as J08_J15_, J09_, J16_, J20_ or J22_. These numbers tie each test to some external numbering of the service's jobs that a reader cannot rely on or look up. The prefixes clutter the test runner's output, and they go stale whenever that numbering shifts. The names already describe the behaviour under test after the prefix. Please drop the job numbers from the test names and from any summary text that cites job ranges, so each test is identified only by what it checks.

Right now the xUnit [Fact] and [Theory] methods in this file carry names like J08_J15_Purchase_PaysPlacesTheOrderConfirmsAndPrints_ReportingEachStep, J09_Abort_AfterThePointOfNoReturn_IsRefused and J20_Purchase_PaysOnTheKiosksTerminal. The part after the job tag already reads as a full sentence about the behaviour: what is exercised, under what condition, and what must result. The tag adds nothing a reader can act on. It also groups tests by a numbering that does not match the file's structure. For example, J20 shows up on ChipDna, Renvidex, the parameterised terminal purchase, WestPay decline and Nets, and J22 shows up both alone and combined as J20_J22.

The need here is readability and staying free of an external index. When job numbers are added, merged or reshuffled, every name with a prefix becomes misleading. Once a number is wrong, it sends the next reader looking for the wrong thing. The ProgramTests class has the same problem: its summary says "jobs J1-J19" and its methods run from J01_ through J14_J23_. So the cleanup has to cover both files, or the convention will survive in one place and keep getting copied.

I'm choosing to strip the prefix and keep the rest of each name exactly as it is. The other obvious option is to move the job numbers into xUnit traits or the DisplayName. That would still depend on the same numbering, which is the thing I want to drop. Renaming the descriptive parts is also out of scope, because those already say what they mean. Removing a leading token is purely mechanical, so the risk of changing what a test asserts is essentially zero.

One edge case is name collisions. Two methods in the same class could become identical once the prefix is gone. In this file the stripped names include Purchase_PaysPlacesTheOrderConfirmsAndPrints_ReportingEachStep and Purchase_PaysOnTheKiosksTerminal. These differ, and they may sit in different classes anyway, since the code refers to TransactionRequestHandlerTests.Purchase() as a static helper. I still need to confirm that no stripped name clashes with an existing helper such as the Purchase() method itself. None of the new test names is bare "Purchase", so overloads don't come into play.

Nothing else in the code should call these methods directly, because xUnit discovers them by reflection. Some things could still match on the old names, though: CI filters, scripts that pass --filter with a J-prefix pattern, or documentation that lists test names. Those need a search, and I'd update any that turn up. The summary comment in ProgramTests that mentions the J1-J19 range changes to plain "The kiosk service's jobs". The [InlineData] rows on the terminal theory stay as they are. Only the method name changes, so the parameter list and the test data are untouched.

Since this is a pure rename, I don't need a new test. What to verify is that the test count stays the same before and after, and that every renamed test still passes with identical bodies. That shows discovery picked up each method under its new name and nothing was dropped or duplicated. A quick grep afterward for method names starting with J followed by digits and an underscore across the test project would confirm that no prefixed names remain.